The summary on SaveRows in GridEditor misdescribes which blank new rows are skipped. It says the grid's row for typing a new entry, but the rows actually skipped are those added with New and left blank. The comment should say so, so maintainers are not misled.

SaveRows writes rows in the given DataViewRowState with parameterized INSERT, UPDATE and DELETE. An INSERT leaves out the key and the empty columns so the table's defaults apply, and a new row that is entirely blank is not written. The summary ties that blank-row rule to the grid's row for typing a new one. That placeholder is probably never committed to the DataTable, so it never reaches SaveRows at all. The blank rows the rule really catches are ones added through the New action and then left empty. A reader following the current wording could look for placeholder handling that does not exist here, or assume New rows are always inserted.

I am changing only the wording, not the behaviour. The summary will say that a row added with New but left blank is not written. The parts about leaving out the key and empty columns, and about keys mapping each temporary key to the database's key, stay as they are. No code or tests need to change. I should still check the New handler to confirm it adds a real DataTable row, so the new wording matches what actually happens.